Regenerating the surface map makes layer alpha drift downward. A User layer painted with some alpha can come back one level lower, and Slope values that land between levels always drop. Regeneration should give back the painted alpha and store values at the nearest level.

In GenerateDeviceTexture each computed color is clamped to 0..1. It is then multiplied by 255 and cast to int both for alphaMap and for the level-0 texels in d, and the cast truncates. A painted alpha that goes through the float as roughly A/255 can land a hair under A after multiplying back, and truncation then turns it into A-1. The doc example of 0.5 shows the same effect: 127.5 is stored as 127, not the nearest level. The fix is to round once with Math.Round into test and use that value everywhere. That includes the alpha channel of d, which today recomputes (int)(color*255.0f) on its own instead of reusing test. The clamp runs first, so rounding stays within 0..255, and NaN is already mapped to 0. I will also update the summary comment to say 128.

A test should paint a User layer, record its alpha values, and regenerate the surface map. GenerateSurfaceMap probably reaches this method, but that needs a check. The test then asserts the alpha values are identical, which pins down that the round trip loses nothing.